The commonly-inspection version list has a wrong pager total. When a device has more versions than fit on one page, the total reflects only the current page instead of all the device's versions. Users then cannot page through to the rest.

The version search (SearchInfo with page, rows and device) returns JSON with rows and a total. The pager reads the total to work out how many pages there are. The fault is probably that the total is taken from the rows already cut to the page, rather than from a separate count over every version of the device. With a page size of 2 and three versions, the pager would show 2 and hide the last page. I will make the count query use the same device filter as the rows query, but without the paging window. I will not count the returned rows. The device filter still has to apply, so other devices' versions must not be counted.

In the test, the device already has "1.0". I will add "2.0" and "3.0", both with IsUseing 0 and a CreateTime. Then I will request page 1 with size 2 and assert that total is "3". That fixes the count to the device and not to the page. It also checks that AddInfo still accepts new, distinct version numbers after rejecting the duplicate "1.0".